The host's text view of the screen is hard to use once a scene has repeated widgets, such as several room buttons each with its own "Cost" label. Looking an object up by name only ever reaches one match, so the second or third of the same name cannot be aimed at. `show` lists button labels as separate lines, away from their buttons, and never says which picture is drawn on an icon or cell. I want `show` to say what a player actually sees on and inside each control, and every listed entry to be reachable by the name it is listed under.

Right now `Find(string)` calls `GameObject.Find`, which returns one active match, so duplicates are unreachable. `Show`, when given no names, lists every active object that has a `Selectable` or a `TMP_Text`. A button and the text under it therefore appear as two unrelated lines, and the only visible content is the object's own `TMP_Text`. Images and sprite renderers never show up, so cell colours and icons are invisible in the text view. The upcoming game tests, with room buttons carrying "Icon", "CenterIcon" and "Cost" children, make both gaps hurt.

For naming I'll accept a "name#k" suffix meaning the k-th active object of that name. I'll walk `Engine.AllObjects()` in the same order `show` uses, rather than `GameObject.Find`, so the numbers line up with what was printed. The suffix only counts when it sits after position zero and is exactly the decimal form of a positive integer. Otherwise the whole string is taken as a literal name, so a name like "Item#abc" or "#1" still resolves literally. With no suffix the index is 1, which keeps plain lookups as before: first active match or an `ArgumentException`. In `Show` I'll keep a per-name counter and print the second and later entries as "name#2" and so on.

For content, a `TMP_Text` whose parent is a `Selectable` no longer gets its own line. Instead a recursive helper folds each object's text, `Image` sprite and `SpriteRenderer` sprite into its line. It then descends into children that are `activeSelf` and not themselves `Selectable`, prefixing each with "childname=", with text in quotes and sprites in angle brackets. Nested buttons keep their own lines. I prefer this to printing full hierarchy paths: it stays short and still tells Cost from CenterIcon. The prefix is only the immediate child's name, which should be enough for these prefabs.

Edge cases to keep in mind are a missing sprite (null, so nothing printed) and "#0" or an out-of-range index, which must throw the same error as a missing name. A test should check that two same-named buttons show as "X" and "X#2" and that `Find("X#2")` returns the second. It should also check that a button line carries its child label and sprite, and that the child label no longer gets a line of its own.